A team's fight data has no way to say how many of the player's own heroes are dead or still standing. Callers that need this, such as result screens, revive offers or checks whether a team can still fight, end up counting life values themselves. The team itself should answer both questions.

The team class keeps its heroes in heroList, a dictionary whose values are SingleHeroFightData. Each entry carries a lifePercentage. Right now nothing in the class summarises these values, so any caller that wants to know who has fallen has to walk the dictionary and choose its own threshold. I'll define a hero as dead when lifePercentage is at or below zero, so a slightly negative value left over from overkill damage still counts as dead. The alive count is simply heroList.Count minus the dead count, which means the two numbers always add up to the team size and can never disagree.

Both counts look only at heroList. I still need to confirm that the friend's mercenary is kept outside heroList; the neighbouring method adds it separately through includeMercenary, which suggests it is. A test should pin down four things. First, a hero at exactly 0 counts as dead. Second, a negative value counts as dead. Third, a small positive value counts as alive. Fourth, an empty team gives zero for both counts.